The Windows Forms code in several parts of the solution is full of casts that do nothing: values cast to the type they already have, such as AnchorStyles combinations, DockStyle values, a TreeNode taken from tree view event args, or double literals. This noise makes the UI setup code harder to read and review, and tools report it as redundant. I want these pointless casts gone so the code says only what it means, with no change at all to how the RDP panel, the tree navigation or the report snapshot behave.

In the RDP tab page, OnCreateControl sets pnlRDP.Anchor to a combination of Top, Bottom, Left and Right. That value is cast back to AnchorStyles and wrapped in an extra pair of parentheses. The Dock assignment on rdpc casts DockStyle.Fill to DockStyle. A bitwise OR of AnchorStyles values is already an AnchorStyles, and Fill is already a DockStyle, so these casts only add clutter. SetRdpClientProperties repeats the same Anchor pattern on rdpc and also casts parMachine.ColorDepth to Int32 before assigning it to rdpc.ColorDepth. Elsewhere, navConfigurations_AfterSelect casts e.Node to TreeNode, and the snapshot code passes (double)0.0 to the Rect constructor. I am fixing all of these in one pass across the affected files.

The only one that needs care is ColorDepth. Removing that cast is a no-op only if the property on parMachine is already an int. If it were an enum or a wider type, the code would stop compiling or would need the cast kept. I need to check its declared type before I drop it. I am leaving the (Control) cast on rdpc in place, because it may matter for member lookup on the ActiveX wrapper. I am also keeping the (double) casts on m_bmp.Width and Height: they convert int to double, even though the conversion would happen implicitly.

Behaviour must stay identical, so no new tests are needed. A clean build with no new warnings, plus a quick manual check that the RDP panel still fills and resizes with the tab, is enough to confirm it.